The command serializer sends the Held and Pressed button masks through an extra cast to int on both the write and read paths. It reads as if a sign conversion mattered when it probably doesn't. The conversion should go straight between the button enum and the unsigned varint value, with the wire format unchanged.

Today the writer turns command.Held and command.Pressed into int and then uint before WriteVarUInt. The reader takes ReadVarUInt's uint, turns it into int, then into CommandButtons. The middle step adds nothing a reader can see. The bits are unchanged in an unchecked context, so it only suggests a signed detour that the varint encoding never uses. C# allows an explicit cast between an enum and uint whatever the enum's integral base type, so the single cast is enough both ways. I want to confirm CommandButtons' base type, and whether any project setting turns on checked arithmetic. If it does, the old uint-to-int step could have thrown for a mask with the top bit set, and the direct cast is the better choice anyway. I'm keeping this tidy-up narrow, next to a similar inlining of temporaries elsewhere.

The encoding must not change. A round-trip test should write a command with several Held and Pressed bits set, including the highest defined flag, read it back, and assert that both masks match exactly. It should also check that a zero mask still costs a single varint byte.